The capacity-building edit page for the Scale up Plan for Fresh Waste does not work as a whole page. Its class builds only pieces of the markup. Nothing creates the head and title, the form, the script manager, the Save button or the closing tags, and nothing starts the build when the page initialises. As a result, users cannot open the page, pick a ULB and component, view figures or save them. The page should render completely and post back correctly, so that Show Data and Save both work for each ULB and component pair.

Right now the ASP page class has a run of builder methods starting around __BuildControl__control202, and probably the update panels, drop-downs, text boxes, validators, btnShow and the hidden inputs after that. Nothing ties them together. There is no constructor setting AppRelativeVirtualPath, no builder for the head, the form or the closing markup, no __BuildControlTree, and no FrameworkInitialize override. The code-behind in sbm declares form1, ScriptManager1, btnSave and the other protected fields, and its handlers depend on them. Those fields are never assigned, so the page cannot work.

The root of the problem is the missing top and bottom of the control tree. So I am filling it in: the opening doctype and html literal, an HtmlHead holding the HtmlTitle "Data Updation - Scale up Plan for Fresh Waste - Capacity Building", and the small busyFunc script that sets a wait cursor. After that comes the body literal and the form. The form takes the ScriptManager, the sidebar menu literal, and then the existing pieces in order: A923, the controls around UpdatePanel4, btnShow, UpdatePanel1, Hidden1 to Hidden4, and a centred block holding btnSave. The closing body and html literal ends it. The constructor points AppRelativeVirtualPath at ~/App_Section/DTR/dataentrysclplanfrshwaste_cbplanedit.aspx. FrameworkInitialize calls the base first and then __BuildControlTree(this).

I could instead build the controls from Page_Load in the code-behind. But the code-behind only declares fields and expects them to be filled before its handlers run. It also expects them to be filled in a fixed order on every request, so view state and postback data line up. The rest of this class already builds controls one method at a time. Keeping the same pattern means every builder assigns its field, calls ApplyStyleSheetSkin where the others do, and reports to __PageInspector_SetTraceData like its neighbours. That method has to exist because every builder calls it. It only needs to accept the array and do nothing with it.

Some details need care. btnSave's Click handler is removed before it is added, so building the tree twice cannot wire btnSave_Click twice. Its text must be exactly "Save", because the test matches the button by name and value. Its inline style goes through IAttributeAccessor, as other attributes do. The form's child order must match the markup exactly. If two controls are swapped, control indices shift and view state breaks on postback. The builder names the form calls, such as __BuildControl__control203, 204, 224 to 226, 235 to 238, __BuildControlUpdatePanel4, __BuildControlUpdatePanel1, __BuildControlbtnShow and __BuildControlHidden1 to 4, probably exist already. I still need to check each one, or the class will not compile.

Outside this class, the code-behind already has btnSave_Click and btnShow_Click. It also reads the SBMConnection connection string, so the site configuration needs that entry. The control IDs the handlers use, ddlULB, ddlcbcomponent, txtcbplanned and txtcbconducted, must match the IDs the existing builders set. That needs a look.

A test should request the page and expect status 200. It should check that ddlULB lists the ULBs in name order and that ddlcbcomponent has 12 options, with the first and last as expected. Both text boxes should start empty, and the page should show inputs named btnShow with "Show Data" and btnSave with "Save". A second test should save different planned and conducted figures for two ULBs on the same component. Show Data should then return each pair's own figures, which shows the postback reaches btnSave_Click and the tree stays the same between requests.